The SQL that converts columns to serial is broken when more than one column is involved, and the OWNED BY clause omits the schema. Statements are joined by a stray comma, and the sequence ownership target is built from table and column instead of schema-qualified table plus the column name. Generated scripts should run cleanly.

Today AlterColumnSerialSqlWriter loops over the columns and, between iterations, pushes a lone "," line. Each column's block already ends its ALTER TABLE with a semicolon, so that comma lands at the start of the next statement and makes the script invalid whenever there are two or more columns. A blank line is the right separator: it keeps the blocks visually apart without adding syntax. The ALTER SEQUENCE line calls NameUtils.GetName(name, c.Name), which treats the table name as a schema and drops the real schema, so OWNED BY points at the wrong object when a schema is set.

I'll build the owner from NameUtils.GetName(schema, name) followed by "." and colName, reusing the already-quoted column name so it matches the ALTER COLUMN lines. I should check how GetName handles an empty schema. A test should cover two columns, asserting that no comma line appears between blocks and that OWNED BY reads the schema-qualified table, a dot, then the column.